In this recompiled ARM function, the epilogue sets the CPSR Thumb bit from R14. It should come from the return address actually popped into r0_67. Otherwise the interworking state after return can be wrong whenever LR differs from the popped value.

Right now the `end:` block writes CPSR by clearing bit 5 with the mask 0xFFFFFFDF and OR-ing in bit 0 of `ctx.R14` shifted left by 5. The return path, though, goes through `Recomp.IndirectJump(ctx, r0_67)`, and `r0_67` holds the popped return address. That is the value whose low bit should choose ARM or Thumb mode, as in a pop-to-PC style return. R14 is probably still the entry LR, or has been clobbered in the body, so its bit 0 need not match the target being jumped to. That mismatch leaves the Thumb bit wrong after return.

The fix is to take bit 0 of `r0_67` instead of `ctx.R14`, keep the same mask and the write flag 255, and reword the comment to match. I'll check that `r0_67` is in scope and still holds the popped value when `end:` runs. A test should return through a popped address whose low bit differs from R14's, then assert CPSR bit 5 follows the popped address.